Several methods and locals across the game code carry a stray trailing "1" in their names, such as CalOfflineRewardGold1, GetOfflineTime1, GetRating1, CalRebirthHero1 and GoleMultiByRebirthCount1. The suffix means nothing and makes the code harder to read and search. They should carry their plain names, and the callers and the shop test should keep working.

The offline reward math is already correct. CalOfflineRewardGold1 returns TimeToGold for the span divided by 10 and ignores the game speed argument. Callers such as FocusOffReward then divide that result by 10 again where needed, while ProcessOfflineWOrk uses it as is. The only problem is the "1" suffix, which suggests there is a second variant. No such variant is called anywhere. Keeping a forwarding alias under the old name would only keep the confusion, so I rename each member outright and fix every call site.

That includes the ShopTests check, which computes the expected focus-off gold from the 3600 and 3599 second spans and must now call CalOfflineRewardGold. Renames I can't see being used elsewhere still need a project-wide search, because other files change too. Examples are GetRating1, GetHeroByDropRate1 and CalRebirthHeroCount1. The test should keep pinning the given gold between the 3599 and 3600 values, proving behaviour is unchanged.